When the game is launched with music turned off in the saved preferences and the player later turns music on in the Options panel, the main theme does not start playing. Turning music on should start the theme looping, whatever the setting was at startup.

With the music preference stored as off (PEXSTT_MSX set to 0), AudioManager's mainMusicSource correctly stays silent at boot. But the Music toggle under Options probably only changes the volume or mute state, or resumes a source that was never started. So flipping it on afterwards leaves isPlaying false. The fix probably belongs in AudioManager or in the toggle's handler, which still need a look. When music is enabled and the source is not playing, it should start the theme with loop on. Muting by volume alone is not enough, because nothing was ever played.

I want a regression test in the menu tests that pins this exact sequence. It sets the preference off, boots, and asserts the source is not playing. Then it opens the Options button toggle, sets the Options/Music toggle on, steps the engine once, and asserts mainMusicSource.isPlaying is true. The looping itself still needs checking in the implementation.